The synchronous InsertFromQuery overloads (default table, table name, table type, schema plus name, schema plus type, and database plus schema plus name) do not reach the shared core that performs the insert. Their unqualified six-argument calls have no working match in the class they sit in, so the extension methods cannot be used. They should each reach the six-argument core and insert into the destination the caller names, or into the entity's own table when none is given. Each should return the affected row count.

Each public overload here is a thin wrapper. It fills in null for the parts of the destination the caller left out and calls InsertFromQuery with six arguments: query, database, schema, table name, table type, selector. Because the call is unqualified, it binds inside this partial DbContextExtensions. That class probably sits in a namespace. The six-argument core it is meant to reach belongs to the global DbContextExtensions. So the call either finds no matching overload or lands on the wrong one, and the wrappers are broken.

The core in the global class is being filled in alongside this. It is a synchronous internal InsertFromQuery that hands a BatchInsert configuration to InsertFromQueryBuilder. It sets TableName, TableType, DatabaseName, SchemaName and SelectExpression, the same property names the async path now uses. I could add a private six-argument helper to this class instead, but that would copy the builder setup a second time. Writing global::DbContextExtensions.InsertFromQuery in each wrapper makes the target unambiguous and keeps a single implementation. It also matches how other call sites are now qualified. The core's parameters are declared without nullable annotations and take Expression<Func<TEntity, object>>, while these callers pass nulls and an object? selector. That may raise nullability warnings, which I should check, but it should not change binding.

The argument order is the main hazard. Database, schema and table name are all strings, so a swap still compiles, as the comment on the last overload warns. The table-type overloads must leave the table name null so the type decides the table. The core always writes all fields, including the nulls. A test should call each overload against a known query. It should check that the rows land in the expected database, schema and table, that the default overload targets the entity's own table, and that the returned count matches the rows inserted.